The Melmedex tests write a fresh mdata.xml-style file into the system temp folder for every case and never remove it. Every test run leaves more files behind. The tests should clean up the files they create, so repeated runs stop cluttering the temp directory.

Right now the static File helper builds a path under Path.GetTempPath() named melmedex_ plus a GUID, writes the XML there and returns the path. Nothing ever deletes that file. Because the name is always unique, every test run adds files that accumulate. A try/finally in each test would mean editing every test method and is easy to forget when new tests are added. xUnit creates a new instance of the test class for each test and calls Dispose afterward, so the natural hook is to make MelmedexTests implement IDisposable.

To do that, File has to become an instance method that records each path it writes in a per-instance list. Dispose then deletes every path in the list. A test that creates several files gets all of them removed. File.Delete does not throw for a missing file, but it would throw if the reader still held the file open, so it is probably worth checking that Melmedex closes its stream. The callers of File need no changes, apart from not being static methods themselves.